The file-system helper code is cluttered with noise that makes it harder to read and review. It has temporary variables that exist only to be returned on the next line, local aliases that copy a parameter under another name, explicit casts on calls to the generic JSON reader that already give back the requested type, and at least one misleading name: a plain file path is called a "lambda". I want these spots tidied so the code states its intent directly. The file operations, naming rules and returned data must behave exactly as they do now.

Going through the file-system helpers, I keep finding the same few patterns. The readers for save data, global config, the user session, chronolog entries, and user, general and device settings all call ReadJsonFileFromID<T>, cast the result to that same T, store it in a local and return the local. The write path that adds a file copies its directory parameter into dirContent and then uses both names for the same object. Both CalculateUniqueFileName overloads copy the type parameter into fileType purely so the lambda can use it. The update path computes a path string and calls it findFileLambda, even though it is just the path passed to the FindIndex predicate.

None of this is a bug. It is friction. A reader sees a cast and wonders whether the reader method returns something looser than T. They see dirContent next to directory and wonder whether one is a copy. They see findFileLambda and look for a delegate that does not exist. The point of this pass is to remove those false signals. The same sweep is going through neighbouring files too: the converters and the file factory get clearer local names and direct returns.

For the casts, the generic call is probably already typed to return T, which would make the cast a no-op. I'll confirm against ReadJsonFileFromID's signature before dropping them; if it returned object, the code would stop compiling, so the compiler will catch a wrong assumption. Where the value was only stored to be returned, I return the call directly. In the method that checks whether save data exists, I keep the saveData local, because it feeds a null check and IsDefaultSaveData. I only drop the cast there. In the update path, I assign the awaited unique filename straight to fileToUpdate.filename. I rename findFileLambda to filepathToFind, which says what it holds. The FindIndex predicate still captures it unchanged.

Aliasing is the edge case I have to think about. dirContent was a plain reference copy of directory, not a clone, so inserting through one and setting fileSortType through the other always touched the same DEDirectory. Using directory everywhere changes nothing. The same holds for fileType: the lambda now captures type itself, but neither is reassigned inside the method, so the closure sees the same value. The try/catch blocks around the save-data and config readers still wrap the call, so a throw inside ReadJsonFileFromID still reaches the same catch. The order of operations in the update path is also unchanged: the unique name is awaited before the path to find is computed.

I'm deliberately not taking this further. Folding the two CalculateUniqueFileName overloads together, or reworking the uniqueness loop, would change structure rather than just readability, and that belongs in a separate change. Nothing outside these methods needs to change, because no signatures, return types or public names move.

Since behaviour should be identical, tests should pin down what already holds. Adding a file with a clashing name and type should give the "name(1)", "name(2)" suffix sequence, and a clash in name alone with a different type should keep the original name. Inserting at a valid customFolderPosition should put the file at that index and reset the sort type to Default. An out-of-range position should append instead. Updating a file found by an old path should still find the right index. The readers should still return a populated object for valid files, and should still take their catch path when the file is missing or malformed.